The online test suite never checks what a long press does on a completed game in the main menu's saved-games list. A held touch there should at most reveal that item's delete button and must not open the game or leave the menu. A test should catch any regression that breaks this.

Today the test taps the mobile delete button of an in-progress save and asserts that the file is gone. It then taps the delete button on completed item "3" and asserts that CompletedRoot becomes inactive. Nothing in between presses and holds on a completed item. So if the long-press handling ever treated a hold as a tap, or launched the completed game, the suite would not notice. I'd rather pin this in the existing flow than write a separate test, because the save and list state is already set up here.

I take the screen point of item "3"'s TextStarted object through EngineHost.ScreenPointOf and press the pointer there with SetPointer. I run the engine for 1.2 seconds, which I expect to be longer than the hold threshold, though that threshold still needs a check. Then I release and run another 0.5 seconds so any delayed action can fire, and assert that FormMainMenu.GetVisible() is still true. After that the existing tap on BnDeleteMobile should still work, which also shows the hold left the button usable.